In the audit summary fragment, attaching a file to a sub-item stores the attachment against the wrong row, both offline and after a successful upload, and offline the list does not refresh to show it. Separately, after voice input returns a result, the fragment still behaves as if it is recording. Attachments should land on the correct sub-item, the list should update, and the recording state should reset once a voice result arrives.

In the attachment handler, both the offline branch (UpdateAttachmentOfflineValue) and the online success branch (UpdateAttachmentValue) pass categoryposition together with pos. But the item being edited is identified within the category by subPos, so pos probably points at the wrong entry inside the category, and the attachment ends up on a different sub-item. The offline branch also calls adapter.NotifyItemChanged(pos), while the online branch refreshes through listAdapter.NotifyDataSetChanged(). Since the visible sub-items live in listAdapter, refreshing by pos on the outer adapter probably redraws the wrong row or none. I'll pass subPos in both view-model calls and make the offline branch use listAdapter.NotifyDataSetChanged() on the UI thread, the same as the online branch. A full refresh is simpler than tracking the exact nested index.

In OnActivityResult for the VOICE request code, isRecording is never cleared, so the flag stays set after recognition completes. I'll reset it as soon as the VOICE result is handled, before the matches are read, so it is cleared even when no matches come back. The error or cancel path may need the same reset. That still needs a look. Tests should check that an attachment added to a later sub-item in a category appears on that sub-item in both connectivity modes, and that isRecording is false after a voice result.